The market view-model files place their using directives inside the namespace block, which breaks with the convention used elsewhere. Move the usings to the top of the file, above the namespace, keeping their grouping and order, so style checks and readers see one consistent layout. Behaviour stays the same.

In this time and sales widget view model, the System, DradaLix, Platform.Shared and Platform.ViewModels.ViewModels.Base usings sit inside the Platform.ViewModels.ViewModels.Market.Equity.TimeAndSale namespace block. The neighbouring board view, Level2, fundamental data and crypto time and sales files have the same layout. I want the usings at file scope, above the namespace, and I want the blank-line groups to stay in the order they have now. The block-scoped namespace itself stays as it is. Moving to a file-scoped namespace would be a bigger change and might not match the project's language version, so I'm not doing that.

One thing to watch: usings inside a namespace resolve names relative to that namespace. Once they move out, a short or relative name could bind differently. Every directive here is fully qualified, so binding should not change. I'll still compile to check that no type becomes ambiguous. The other market view models get the same edit in this pass. A build, plus whatever style analyzer enforces placement, is the check that matters. There is no runtime behaviour to test.